The asset processor assumes Windows paths throughout. It forces a backslash onto the root directory, keeps tool paths from the configuration with backslashes, and upper-cases output file names, such as the localized text output. On a case-sensitive file system with forward slashes, such as Linux or macOS, this produces paths that do not exist and output files whose names differ from what the rules specify. I want the processor to run correctly on those platforms. It should use the platform's own directory separator and keep the case of paths as written, so that outputs land where downstream steps expect them.

Today the RootDirectory setter appends a literal backslash whenever the value does not already end in one. On Unix, a root such as "/data/game" becomes "/data/game\". Path.Combine and plain string joins then produce paths that name nothing real. The Tool element's Path attribute is used exactly as it appears in the XML, and those configs are written with backslashes. The text localization step passes files[0].Output[0].FullName.ToUpper() as the target, and also upper-cases the speech event file when SPEECHEVENTFILE is set. On a case-sensitive file system these files get written under an upper-cased copy of the path, which is not the path the rules describe.

The fix is to key everything on Path.DirectorySeparatorChar. The setter should test for and append that character instead of "\\". Tool paths should have their backslashes replaced when read, so existing config files still work unchanged. The null-conditional keeps a missing Path attribute null, so the existing empty checks still apply. The two ToUpper calls should go. I could have normalized everything to upper case on both sides instead, but that cannot work where the file system distinguishes case.

This only holds together if the rest of the pipeline stops upper-casing as well. The file-system cache keys, the include handling and the output-rule replacement each upper-case paths today, and they need the same treatment. The file-spec regex helpers also need to accept either slash. DebugPath is read raw here and probably needs the same normalization, which I still need to check. Tests should cover three things: a root without a trailing separator gets exactly one native separator; a backslashed tool path resolves on Unix; and the localized text output keeps the case of the output spec.